The test suite includes a test of the third-party ComponentGo daily calendar control. It clicks a hand-computed pixel position and checks which time slot and bay the control reports. That checks the vendor's layout rather than our code, and it breaks whenever the control's geometry shifts. The test should go, along with this file's dependency on the calendar library, so the suite covers only our own behaviour.

Right now the file subclasses DailyCalendar as ClickableCalendar so the test can call the protected OnMouseClick. The test sizes the control to 250 by 500, adds two resources and fires a click at a point built from assumed numbers: a 50 px time column, 100 px bay columns, a 20 px header and 20 px hour rows. It then expects DateTimeClick to report 9:00 on 6 May 2024 and ResourceIndex 1. Every one of those numbers comes from the vendor's rendering, not from anything we wrote. I could rework the test to read the column and row positions from the control, but it would still only be testing ComponentGo's hit-testing. I'd rather drop the test.

With the test and the nested class gone, I think nothing else in the file needs the ComponentGo.Calendars namespace, so I'll drop that using directive as well. The System.Drawing and System.Windows.Forms usings stay because other code in the file may still rely on them. The closing brace of the preceding test has to stay balanced once the block is cut. I still need to check whether anything else in the test project uses the calendar assembly before deciding what to do with the project reference. No new test replaces this one.